Boss attack scripts pick their damage entry with bare integers such as 5 or 8 passed to SetDamageInfo. Nothing shows which attack a number means, and a slip or a reordered table quietly gives an attack the wrong damage. Each attack's damage choice should be named and easy to check.

In this state the ice spike calls SetDamageInfo on FrostStoneParameter with a literal 5 and SetDamageInfo2 with 6. The same habit appears across the FrostStone, CrimsonQueen and DeadEye attack code: a melee swing uses 1, the dash uses 7, the ice ground uses 8. I have to look up the parameter table to know what any of them means. The cure is a named EDamageType enum in each boss's parameter class, cast to int at the call site. That leaves the SetDamageInfo signature alone, so no other callers need to change.

Every enum value must equal the old literal, or damage shifts without any error. So ICE_SPIKE has to map to 5, and a test should assert each member against the table index it replaces. The 6 passed to SetDamageInfo2 stays a literal here for now. It probably wants a named member too, which needs a look at what entry 6 is.